The rating control keeps its two image loaders in fields named imageSourceLoader and imageSourceLoader2. Nothing in those names says which one draws the checked state of a rating button and which draws the unchecked state. A reader has to trace the setter that assigns them by index to find out. That makes it easy to swap them by mistake when editing the button update logic. I'd like the fields named for their role, so the code reads correctly at a glance. Behaviour, public API and the index convention should stay exactly as they are.

Today the control holds two private Func<System.IO.Stream> fields, imageSourceLoader and imageSourceLoader2. The setter that receives a loader with an index stores index 0 in the first field and any other index in the second, then calls UpdateButtons. A comment there says index 0 is the checked image and anything else is the unchecked image. Inside the button update, both branches of the switch on SelectionMode call item.UpdateCheckedState with the computed boolean. The Inclusive case uses i + 1 <= SelectedValue and the Exclusive case uses i + 1 == SelectedValue. Each call also passes two lambdas wrapping ImageSource.FromStream, the first for the checked loader and the second for the unchecked loader. This happens in two places that appear to be separate paths over the items.

The problem is only naming. The meaning of the fields lives in that one comment and in argument order, so a call site that passes them in the wrong order would look fine. I'll rename them to checkedImageSourceLoader and uncheckedImageSourceLoader. That puts the meaning in the identifier where each use can be checked. I considered an array indexed like the setter, but that would move the meaning back into magic numbers. I also considered changing the setter's index parameter to a boolean or enum, but that reaches beyond the file and touches callers. The rename keeps the index convention and its comment untouched.

Everything that has to change sits in this file: the two declarations, the two assignments in the setter, and the four UpdateCheckedState call sites. The fields are private, so no other code can reference them. I'll keep the argument order the same, checked first and unchecked second, and make sure each lambda ends up wrapping the field whose new name matches the old one. Otherwise the rename would quietly swap the images.

No new behaviour appears, so tests should lock in the current behaviour rather than cover anything new. In Inclusive mode, a button whose position is at or below SelectedValue gets the index-0 loader's image. In Exclusive mode, only the button equal to SelectedValue does. All other buttons get the loader set with a non-zero index.